In the puzzle-solved cinematic, the loops that fade out and then hide the toxic water iterate over `toxicWaterRenderers` but call each item `cleanWaterRenderer`. A comment even has to warn readers about the mismatch. This makes the toxic-to-clean water sequence confusing to read and easy to break. Please make the names match what the loops actually touch, with no change to behaviour.

In `StartCinematic`, a loop over `toxicWaterRenderers` does the following for each renderer. It copies the material colour, sets its alpha to 0, and starts an `iTween.ColorTo` fade using `materialsFadeTime` and `easeInQuad`. Later, `WaterClean` loops over the same collection and deactivates each renderer's game object. Both loops name the variable `cleanWaterRenderer`, so a reader reasonably assumes they affect the clean water. That is exactly why the "despite the loop variable's name" comment exists. The better fix is to rename the loop variable to `toxicWaterRenderer` in both places and delete the apologetic comment. Keeping the comment and the misleading name would leave the confusion in place.

This is a pure rename of locals scoped to each `foreach`, so nothing outside the loops can depend on it. The fade target, the timing and the `SetActive(false)` call stay the same. The serialized `toxicWaterRenderers` field keeps its name, so inspector bindings are not affected. I still need to make sure no other local in these methods already uses the new name. Other cinematics are getting similar tidy-ups of loop and local names, so this change fits that effort. A test only needs to confirm that the toxic renderers still fade to alpha 0 and are then deactivated when `WaterClean` runs.